The pump method and time-program code in the CBM20A pump driver refers to enum members by names such as PUMP_ISOCRATIC, LC_30AD, EnumModulePort.UnKnown, EnumPressureUnit.MPa and LCEA_JSV_B2N. These do not line up with how the shared enums (EnumComponentID, EnumPumpType, EnumModulePort, EnumPressureUnit, EnumSolenoidValveModel) are defined now, and the sibling pump files are being aligned at the same time. The method-handling code should use the current members so the pump driver builds and the pump-type, model, pressure-unit and valve-model branching keeps behaving as it does now.

Today this class picks pump-type behaviour from `_componentType` everywhere. That covers the big switch that loads method resources for isocratic, binary, quaternary and low-pressure gradient pumps, and the separate `if` for the binary high-pressure pump. It also covers building the time-program column layout (2, 4, 6, 8 or 4 entries) and checking %B/%C/%D and Curve keys per row. Beside that, it selects the model resource manager from `_model_PumpA` and chooses a default duty string from the solenoid valve model. All of it is written against member names like PUMP_ISOCRATIC, PUMP_BINARY, PUMP_QUATERNARY, PUMP_LOWPRESSGRADIENT, BINARY_HIGHPRESS_PUMP, LC_30AD/LC_30AD_4MR, MPa, UnKnown, LCEA_JSV_B2N and VIP_JSV.

The problem is that these names do not fit the enums the rest of the pump code uses. The other pump files being brought in line compare against EnumComponentID.ISO, BGE, TGE, LPGE and BINPUMP, EnumPumpType.LC20AD/LC20AT/LC20Ai, and EnumPressureUnit.Unit_MPa, so this file has to use the same vocabulary. The fix is a one-to-one rename and not a logic change. Isocratic becomes ISO, binary BGE, quaternary TGE, low-pressure gradient LPGE, and binary high-pressure BINPUMP. The four-solvent model variants become the _OEM2 members, MPa becomes Unit_MPa, and the two valve models map to FCV11AL and FCV15AL. Every branch keeps its body, so the resources each pump type loads and the entry counts it builds stay as they are.

I could restructure along the way, for example folding the BINPUMP `if` into the switch or merging the duplicated model switches for the simple and complex method resources. I'm not doing that. The code keeps BINPUMP outside the switch deliberately, and its comment says so. Mixing a restructure into a rename would make it hard to confirm that nothing behavioural moved. Keeping the same shape means each pairing can be checked on its own.

One spot needs care: the default port. The initial field value and the reset before creating the time-program handler use EnumModulePort.UnKnown, which I'm replacing with EnumModulePort.A. The comment there still speaks of "an unknown port". Per that comment the handler is replaced once the real port is set, so A should only be a placeholder, but it does mean the placeholder handler is created for a concrete port. It's worth a look whether `CreatePumpTimeProgramDataHandler` treats A differently from an unknown value. Comments that still mention LC_30AD and BINARY_HIGHPRESS_PUMP describe the right behaviour under old names and can be tidied separately.

The pairing has to be right in the validation paths. %C and CurveC are rejected for ISO, BGE and BINPUMP. %D and CurveD are accepted only for LPGE. In the completeness switch, LPGE needs the full set, TGE needs %C/CurveC, and BGE and BINPUMP share the %B/CurveB requirement. Swapping BGE and BINPUMP, or TGE and LPGE, would still compile but silently change which rows pass. Other files, such as the status tile, summary and test setup, are changing alongside; anything else still using the old names will need the same treatment.

A test should pin the behaviour per type. ISO produces Time and Flow only. BGE and BINPUMP produce four entries with %B and CurveB. TGE produces six and LPGE eight. An ISO row with %B is InvalidValue, and a TGE row with %D is InvalidValue. It should also cover LC30AD and LC30AD_OEM2 both resolving to the LC30AD method resources, and the default duty strings "A-A-A" for FCV11AL and "A(On)" for FCV15AL, with any other model falling to the default.